The token timestamp field in the M3 V2 remote order class has a misspelled name, "Aquired", and the login and refresh code carries that typo in several places. In a sibling exporter class, the buffer that builds each invoice CSV row is named with a meaningless "Tmp". Both names make the code harder to read and search. Rename them to correctly spelled, descriptive names. Token handling and the exported invoice rows must behave exactly as they do now.

In `RemoteOrderInforM3V2` there is a private `DateTime` field that records when the current token was obtained. Its name is misspelled. It starts at `DateTime.MinValue`, which means no token has been acquired yet. The full login sets it to `DateTime.Now`, and so does a successful refresh. `RefreshToken` reads it three times. It returns false when the field is still `MinValue` or the token's age exceeds `m_TokenValidity`. It returns true without any call while the age is below `m_TokenValidity / 2`. I am renaming the field to `m_TokenAcquired` and changing every read and write. The comparisons, the integer halving and the surrounding comments stay as they are. The field is private, so nothing outside the class should depend on it. I will still search the project for the old spelling before finishing.

The exporter has the same kind of naming problem. `m_Tmp` is the row buffer for an invoice. The header writer starts it with the date followed by a comma. The header fields and then each order line's product number, quantity and unit price are appended to it. It is padded with ",,," for each missing line up to `maxOrderLines`, written to `m_ExportWriterInvoices`, and then cleared. `m_InvoiceRow` describes that role. Both renames are pure identifier changes with no change to logic, so I am not changing string building or touching the refresh thresholds.

Nothing new needs testing. Any existing tests must still compile and pass. If tests exist for this area, they should confirm that token reuse, refresh and forced login behave the same at the half-lifetime and full-lifetime bounds. They should also confirm that the CSV invoice rows are produced byte for byte the same, including the padding commas.